Across the wrapper classes, `Equals` and the native-container conversion cast their argument to `IImplementable` before reading `Implementation`, even where the parameter type probably already exposes it. The noise makes generated-style code harder to read and review. Drop the redundant casts without changing behaviour.

In this file the static conversion casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerXTCContainer`, and calls `unmanagedXTCContainer()`. `Equals` does the same on `other` to compare `NativePointer` values through a null-conditional `as INativeObject`. The parameter types are probably interfaces that inherit `IImplementable`, so `Implementation` resolves directly and the outer cast does nothing. I still need to check each parameter type. Where the static type is a class that implements `Implementation` explicitly, the cast is required. In one sibling I keep it and only drop a stray `(object)` cast. Elsewhere a `(bool)` around a comparison that already yields `bool` can go too.

The semantics must stay exactly as they are. Null `other` still returns false before the access. An `Implementation` that is not an `INativeObject` still gives null, so the comparison is false. A wrong implementation type still throws on the `IUnmanagedContainerXTCContainer` cast. Tests should pin these cases down: two wrappers over the same native pointer compare equal, different pointers compare unequal, null compares unequal, and the conversion still throws on a bad implementation.